The daily-balance heating calculation (Rechenweg "TAGESBILANZ") ignores the construction type (leicht, schwer, sehr schwer) that users pick in the building editor. If no explicit heat-storage value per m² is entered, the building is computed with no thermal storage at all. A very heavy house then behaves like a tent: yesterday's solar gain never carries into a cloudy day, and peak loads come out too high. Without an explicit value, the chosen construction type should set the storage capacity, so heavy buildings smooth the load and light ones do not. An explicit value should still take precedence.

Right now the daily balance sets the storage capacity as `(g.Bauweise ?? 0) * flaeche * MASSSTAB`. The summary comment says it plainly: with no value the result is 0, so there is no storage. A user who fills in the editor and picks a construction type, but never types a number in Wh/(m²K), gets a storage-free building. The editor's choice therefore has no effect on this calculation path, which is misleading. The cause is simple: the input record for the daily balance only carries `Bauweise`, not the editor's construction type.

My plan is to give the input record a nullable `Bauart` field, holding the editor's list position as defined by `Gebaeudebauweise`. The capacity then uses `Bauweise` only when it is strictly greater than 0. Otherwise it falls back to a mapping from the construction type to Wh/(m²K) times the floor area: leicht 20, schwer 50, sehr schwer 100. I still need to check whether `Gebaeudebauweise` already has such a helper or whether I add it there. The result keeps the same `MASSSTAB` scale, and I update the doc comment to match.

I considered writing a `Bauweise` value into the record when the building is saved. I prefer deriving it at calculation time. If `Bauweise` is stored once, a later change of construction type in the editor would be overridden by the stale number. Keeping `Bauweise` as an explicit override and `Bauart` as the default source avoids that. It also leaves existing records with a real `Bauweise` unchanged.

Edge cases: `Bauweise` of 0 is documented as "no entry", so the `is > 0` check treats 0, and any negative value, as missing rather than multiplying by it. If `Bauart` is null, for example in older records, I assume LEICHT. That gives a modest storage rather than none, which is still the lightest option. The maximum room temperature handling and the other gains stay as they are. Beyond this file, whatever fills the input record for the Tagesbilanz probably needs to read the building's construction type from the database and set `Bauart`. The catalog save path also has to persist it. I will trace both.

The test should go through the real user path. It saves a catalog entry via the page's `KatalogGaben`/`Speichern` with `Rechenweg = "TAGESBILANZ"` and `Bauart = SEHR_SCHWER`, no `Bauweise`. It then fetches the demand sheet via `StammSatz` and `BedarfGaben`. A building in another project (ID_Projekt 8) makes sure only project 7's building is picked. The synthetic climate is 0 °C up to hour 7296 with 300 W/m² on the south side every other day, then 10 °C and no sun.

The test pins down three things. First, every month through October has heat demand above 0, because sunless frost days exist despite the storage. Second, December is settled, since the store empties in November. Its demand must equal 31·24·10·H / 1e6 MWh, with H = 0.83·0.5·100 + 0.95·0.25·80 + 100·2.5·1.2·0.5/3.6, to four places. That shows storage does not distort the steady-state loss. Third, the test saves the same building again with `Bauart = LEICHT` and requires both `MaxLastKw` and `SpitzeTagesmittelKw` to be strictly higher than for the very heavy version. That proves the construction type actually reaches the storage term.